CheckBridgeRevive stores each CheckBridge result in a temporary boolean, done and done2, that is used only once, in the if right after it. This adds noise to a small method. Inline those checks so the method reads plainly, and keep its behavior exactly the same.

CheckBridgeRevive calls CheckBridge twice, first with MarkerManager.reviveZ and then with reviveZ + 10f. Each call fills a ref Bridge local. The result goes into done or done2, and the next statement tests it. Neither flag is read anywhere else, so they only add a name for something the call already says. I'll move each call straight into its if condition. The ref argument is still assigned before the block reads GetPositionZ and calls Destroy, so order and side effects do not change.

I'm not taking this further, for example folding the two near-identical blocks into a loop or helper over the two offsets. That would change the structure more than this tidy-up warrants. The comment about reading z before Destroy stays in place. No callers or other files are touched. A test, if any exists, should just confirm that both offsets are still checked in the same order and that each z is read before its bridge is destroyed.